The shot and faceoff parser events stop compiling now that the game domain sits in a namespace called Game and the action and situation enums use the short codes from the game file, so SBP becomes SBL. The parsers must build again and keep turning blocked-shot actions into the same entries as before.

In this parser, Run and deleteAction take a parameter typed as plain Game. The code lives under RENTELIO.Statistics.SingleGame, and the domain classes now live in RENTELIO.Statistics.SingleGame.Game.Domain. So the bare name Game probably binds to the namespace and not to the class, and these signatures break. I am qualifying it as Domain.Game here and in every FaceOff event that has the same Run and deleteEvent pair. I still need to confirm that Domain resolves to the game domain from these namespaces and not to some other Domain namespace nearer in scope. The other way out is a using alias in each file, but that spreads the naming problem to more places, so I am not taking it.

The action switch still matches GameActionType.SBP, which the enum no longer has under that name. I am matching SBL instead and sending it to the same parseSBP handler. I am leaving SBLA and the other cases alone. The statistics code also moves to the short codes for its SBL bucket, so the parser and the statistics now use the same name.

A test should check three things. Parsing an SBL action still produces the blocked-shot entry parseSBP builds. An SBLA action still goes to parseSBLA. A delete still removes the event by its id and adds nothing.